The Clicked enum has accumulated ad-hoc members (Next, Error, SendComplete, SaveAs, Savecurrent, built, PushDistUpdate, TrainingDistUpdate) that duplicate or blur existing meanings. Each form reports the same action under a different name, so hosts have to special-case every form. Consolidate them so every form reports each action by one consistent value.

In the request-additional-info form, both PrepareAnswer and EditAnswer currently raise Clicked.Next. That name says nothing about the action, and Next is one of the members being dropped from the enum. The button is literally "prepare answer", so PrepareAnswer is the natural replacement. I'm using one value for both paths because the host tells new from edit by the document itself: a fresh document with the original's body and ExternalID, or the selected existing one. Adding an EditAnswer value would bring back the kind of sprawl this cleanup removes.

Every other form still using a removed member has to move as well. SaveAs and built become AddDocument, Savecurrent becomes SaveDocument, SendComplete becomes Send, Error becomes ErrorStatus, and the two dist updates become Update and TrainingUpdate. Whatever handles these values on the host side probably needs the same remapping, and I'll check it. The note about RegistrationForm's explicit value suggests the enum order matters, so I have to look at where PrepareAnswer and the other target values sit. The PrepareAnswerBtn test should expect PrepareAnswer exactly once, with ID 0, the ExternalID copied over, and the same body.